In the controller reply subscription handler, the event string read from each incoming message sits in a local called `event1`. The name reads like a leftover placeholder and hides what the value is. Give it a name that says it holds the event name, with no change to behaviour.

Inside the `SubscribeAsync<JObject>` callback for `controllerReplyTopicName`, the handler pulls the "Event" field case-insensitively and lowercases it. It stores the result in `event1`, which drives the big `switch` over schedule/playlist and other events. That same value is then passed to the SignalR `ReceiveMessage` broadcast alongside `channelNumber` and `model`. The trailing digit suggests a numbered sequence that doesn't exist. It also sits oddly next to the descriptively named `channelNumber` and `ip`. I'll call it `eventName`. Plain `event` is a C# keyword and would need an `@` prefix, which is uglier.

The rename has to cover all three uses: the declaration, the `switch` expression and the `SendAsync` argument. Anything missed would fail to compile, so the compiler catches omissions. The variable is local to the lambda, so nothing outside it changes. The JSON key "Event" and the hub method name stay as they are. No new test is needed. Existing behaviour around event dispatch and the SignalR payload should simply stay identical.